This file won't compile. Its using directives refer to the print report types (PrintGENHYO, PrintHIKYJU, PrintYZRIUK and the others) as if each were its own top-level namespace. It also imports Lambda.Exception, which doesn't resolve. The file needs to build again against where these types actually live, so the printing code can reach their members.

Right now the file brings in PrintGENHYO, PrintGENHYO_A5, PrintOUTAI_MARU, PrintOUTAI_MARU_A5, and the other Print* names as plain namespace usings. It also imports Hand.Fendevio.Lambda.Exception. From the changes elsewhere, these report names probably live in the Hand.Fendevio.Hotei37 namespace, as classes rather than namespaces. Other files are moving their DB imports to the same style, using static Hand.Fendevio.Hotei37.DB. A plain using directive can't point at a class, so the right fix is a using static for each one. That exposes the members the code probably calls unqualified. Fully qualifying every call site would also work, but it would touch much more of the file.

The OUTAI_MARU pair gets dropped instead of converted. That is probably because nothing here still uses them, or they no longer exist as types, so I still need to check. I also need to check whether the Lambda.Exception import is really unused before I remove it. Static imports of ten classes can bring in members with clashing names, so any ambiguous calls will need qualifying. The test that matters is that this file compiles and that each print path still resolves to the intended report class.